In the RTS/Will Call report, Print Summary opens a print preview, but the page comes out blank for both the stock return grid and the Will Call list. The preview and the printed output should show the grid's rows, across as many pages as the rows need.

The StockReturn form's designer code creates printDocument1 and printDocument2. PrintStockReturn and PrintWillCall prepare GARLADOR.ClsGeneral.MyDataGridViewPrinter for the grid and hand one of those documents to the preview. Nothing is subscribed to either document's PrintPage event, though, so the documents never draw anything and every page is empty. The fix is a single handler in the form's code, printDocument_PrintPage, subscribed by both documents in InitializeComponent. One handler is enough because each print path has already set up the shared printer object, and the handler only needs to ask it to draw. When DrawDataGridView returns true, the handler sets HasMorePages, so long lists continue onto further pages. An exception is shown through v.MsgBox and written to Errorlog, which follows the pattern used elsewhere.

I still need to confirm which document each print method uses, but wiring both covers either case. A test should generate the Will Call list, click Print Summary, and check that the preview's document draws the grid without producing any message.